Two problems in the settings form. First, the check for whether a folder is writable builds its probe file path by sticking the file name straight onto the folder string. When the folder has no trailing separator, the probe lands in the parent folder under a merged name, so the check tests the wrong location. Second, the email settings list shows the internal object id as its first column and never shows the login user id. The list should start with the server name and include the user id.

The writability check takes a folder string `p` and opens `p + "ThisFileShouldNotExist.txt"` in append mode. It then checks for that same path and deletes it. Plain concatenation only works when `p` ends with a directory separator. Without one, the probe is created next to the folder, with the folder's last segment glued onto the file name, and the check reports on the wrong directory. I'll build the path with `Path.Combine(p, ...)` at all three places: the open, the exists test and the delete. That way the create and the cleanup always point at the same file, and both trailing-slash and no-slash inputs resolve inside `p`. I could trim or append a separator by hand, but `Path.Combine` already handles both cases. I still need to check that `System.IO` is imported so `Path` resolves, and what callers pass when `p` is empty.

In the email settings loader, each row is built from `SELECT * FROM EmailSetting` with `objid` as the item text, followed by emailserv, emailhost, emailuser, emailpass, emailfullname, emailport and more. I'll make `emailserv` the item text, drop `objid`, and insert `emailuserid` right after `emailuser`. The column count stays the same but the positions shift. So the ListView's column headers, and any code that reads SubItems by index (an edit or delete handler that pulled the id from the item text, for instance), probably need to be checked and realigned.

Tests should cover the writability check for a folder given with and without a trailing separator. The probe must be created and removed inside that folder and nowhere else. For the list, a test should confirm that each row's columns line up with their headers.